An app that subclasses DaltefenAnimationView has no way to decide whether its view plays by default. Autoplay is always on unless it is set for each view. Such a subclass should be able to override DefaultAutoplay so that both the view's Autoplay and the renderer attributes it builds follow that choice. The base view must still autoplay. Separately, the texture view should pass surface size changes and surface updates through to its renderer and Java peer.

Autoplay probably starts as a fixed true today, both on the view and in what GetRendererAttributes hands the renderer. That leaves a subclass like a quiet preview view with no clean way to change it. I want a virtual DefaultAutoplay property that defaults to true and seeds both places. Subclasses then override one property rather than patching state after construction. Construction order needs a look: a virtual read during the base constructor has to see the override, which holds for an expression-bodied override returning a constant. The test builds a QuietView with a null attribute set. It checks that Autoplay and the renderer attributes' Autoplay are both false, and that a plain DaltefenAnimationView still reports true, so the default does not regress.

For the texture view, the existing lifecycle test drives the surface through advancing, drawing and finishing, but it never covers resizes or updates. OnSurfaceTextureSizeChanged should forward the new 400 by 300 size into the renderer's Width and Height. OnSurfaceTextureUpdated should reach the Java-side DaltefenTextureViewJ, and the test can read its SurfaceUpdates count back through Java.Host.Jvm.Deref of the view's Handle and expect exactly one. That callback path still needs checking. These assertions go before activity.Finish, while the renderer still has its native object.